Buffers and record sizes used for native text are sized by the platform's default character size, while the text copied into them is 2-byte UTF-16. Where those differ, long label captions and long CNC file names can overflow or come back truncated. Every such size should match the characters actually written.

The edit control wrapper allocates its EM_GETLINE buffer (256 characters) and its selection-text buffer for message 0x43E (SelectionLength + 1 characters) as character count times Marshal.SystemDefaultCharSize. The marshaling helpers size strings, the LOGFONT-style font record, the file-name records, the OCK char arrays and the title records the same way. That value follows the platform's default character set, and it can probably be smaller than 2. The data itself is UTF-16: the helpers copy ToCharArray() output with Marshal.Copy, and the comments work out sizes such as 92 and 268 bytes assuming 2-byte characters. So the allocation can be half the size of what the control or the native side writes, and fixed strides and offsets drift out of step with the records.

I will use sizeof(char) everywhere. It is always 2, which matches the data. Marshal.SizeOf(typeof(char)) looks similar but is a trap: it returns the marshalled size, which is 1 byte by default. I will apply the same replacement in both the form code and the marshaling helpers so that all buffers, strides and offsets agree. Tests should pin down two things. A 3000-character label caption must round-trip through Text unchanged. A file name of 197 'n' characters plus ".nc" must come back whole from GetCncDirFilesInfo.